The level-select controller is harder to read than it should be. In SetProgressSlider, the counter that totals a level's finished items (level completion plus the score, trick-score and target-trick challenges) is named `uncompletedCount`, which says the opposite of what it holds. It also feeds the progress bar, so anyone reading it is misled about what the bar shows. Start is full of redundant `transform.gameObject.transform` lookups, and the spring-panel reset uses a throwaway temporary. Behaviour must stay exactly the same: same children looked up, same counts, same slider values.

SetProgressSlider reads ten PlayerPrefs keys for the current levelNumber. One is the "_levelCompleted" flag. The other nine are "_levelScore", "_trickScore" and "_targetTrick" for challenges 1 through 3. Each key that equals 1 bumps a counter. If the counter is zero the slider is set to 0.0f. Otherwise the AnimateSlider coroutine starts with counter / 10.0f. So the counter tallies completed items, yet it is called `uncompletedCount`. Someone maintaining this could "fix" the fraction to 1 - x, or flip the zero check, because the name says the reverse of the truth. Renaming it to `completedCount` everywhere it appears makes the name match what the code does. The logic stays as is.

I thought about folding the ten if blocks into a loop over challenge index and key suffix. That would be shorter. But it changes the structure and the order of the key lookups, and I only want clarity here, not a rewrite. A rename keeps the change easy to check line by line. The loop can come later if wanted.

In Start, every child lookup but one goes through `transform.gameObject.transform.Find(...)`. A GameObject's transform is the same object as the component's own `transform`, so that round trip does nothing. I'll shorten each one to `transform.Find(...)` and keep the path strings exactly as they are. That covers the labels, the highlight positions, the challenge labels, the challenge sprite dots, the five difficulty stars and the progress slider. The "3d. Difficulty Highlight" lookup already uses the `gameObject.transform` form. I'll leave it alone, since it isn't the doubled pattern and touching it adds nothing. Earlier in the file, a local `Vector3 pos` is built only to be assigned to `GameManager.Instance.springPanelPosition`. Assigning `new Vector3(0, -25, 0)` directly gives the same value with one less name.

This goes with a few similar tidy-ups in other controllers. One is the GameCircle child deactivation in MainMenuController. Another is an inline `true` for the toast flag in menuButtonDriver. The last is fixing the `ahievementsClick` spelling in GPGSButtonHandler. These are separate and each is behaviour-preserving on its own.

Edge cases: the zero branch still sets the slider value directly instead of animating, and that must stay. The division stays as floating point through the 10.0f literal, so results are still fractions from 0.1 up to 1.0. An integer division here would wrongly round to 0 or 1. Find calls that return null still throw on GetComponent exactly as before. I'm not adding null checks, because that would change failure behaviour.

For testing there isn't much new logic to pin down, but a playmode or edit-mode check would be worth having. Set a known subset of the ten PlayerPrefs keys to 1 for some level number, run SetProgressSlider, and assert the value passed to AnimateSlider, or the final slider value, is that count over ten. Also check that with no keys set the slider reads exactly 0. A scene smoke test that Start still resolves every labelled child without throwing would confirm the shortened lookups hit the same objects.